The build is broken. Callers across the bridge, including the group-chat orchestrator, use named arguments and parameter names that no longer match the real signatures. Examples are `task`/`plan`/`summary`/`creditsEarned` on the agent event emitter and `cancellationToken` in places that expect `ct`. The project needs to compile again, and the emitter's task start/complete helpers should be easy to call without listing every detail.

`EmitTaskStart` currently requires `estimatedSteps` and `toolsRequired`. `EmitTaskComplete` requires `completedSteps`, `totalSteps`, `resultSummary` and `affectionDelta`, and only `achievementKey` has a default. The orchestrator passes `task:`, `plan:`, `summary:` and `creditsEarned:`, so those calls don't bind. I'll fix the callers to use the emitter's actual names rather than rename the emitter's parameters. Its names match the payload records `AgentTaskStartPayload`/`AgentTaskCompletePayload`, and other call sites may already rely on them. The same applies to `SetContext`'s `stepIndex`, to `ct` on the memory and RPA services, and to the tutorial store's parameters.

While I'm in the emitter, I'll give the trailing parameters defaults so simple callers can stay short. `toolsRequired` becomes nullable. Null must become an empty array before the payload is built, so serializers never see a null tool list. A test should pin that null-to-empty mapping. It should also check that a start call with only an id and a title still emits `agent_task_start` with step 0.